Each device family's channel class (ULogger, Multilogger, RSLogger) repeats the same number, description, unit and decimals fields and properties, and each compares them by hand when checking for identical settings. Fixing or extending that common part means touching every class and keeping them in step. The shared channel data should live once, and every family should keep behaving as it does now.

Today ChannelULogger implements IChannel directly and carries its own number, description, physicalUnit and decimals fields. It exposes them through Number, Description, PhysicalUnit and Decimals, which are plain get/set pass-throughs. Its IsSameSettings compares those four fields alongside type, measuring and the two binary descriptions. ChannelMultilogger holds the same four members word for word, and ChannelRSLogger holds them too, differing only in the doc comment on PhysicalUnit. I could push default implementations into IChannel, but an interface cannot hold the backing fields, so that option is out. Instead I am pulling these members into an abstract ChannelBase that implements IChannel. The base gets a protected IsSameBase that compares the four common fields, and each family derives from it.

For ChannelULogger this means dropping the four fields and properties. IsSameSettings then starts with IsSameBase(other) and keeps its own checks on type, measuring, binarDescriptionOn and binarDescriptionOff. The comparisons stay ordinal string equality and byte equality as before, so nulls in Description or PhysicalUnit still compare equal to each other. The constructors may assign the old private fields directly, so I need to check they now go through the inherited properties. Anything that serializes or reflects over the class should probably be checked too, in case it depends on the declaring type. A test should confirm that IsSameSettings still returns false when only the description, unit, decimals or number differs, and true for identical channels, including null descriptions.